Creating a new career in an empty slot does not start from clean values when another career was played earlier in the same run: money, skin and other tweaks carry over, and the highest unlocked league is not set to the lowest league. A new career should always start from a fresh career's values, whatever was played before.

Right now the program builds the Tweaks singleton on the root and hangs a DefaultTweaks on a separate child object, filled only with a handful of new-career lines: League F5, the team name and key bindings. Tweaks.ResetAll can only restore what DefaultTweaks lists, so any tweak outside that list, such as Bux or ProfileSkin, keeps whatever the previous career left. MaxLeagueUnlocked has no default either, which is why tests set it to 5 by hand.

My plan is to seed the defaults with every tweak's starting value in the form Tweak.Export writes, taken from TWK.registry and skipping RuntimeOnlyTweak entries, then append the new-career lines, including MaxLeagueUnlocked at 5. Those lines come after the exported values, probably so they win on reset. The export has to be captured once, in a static list, on the first build. On a later reboot the registry holds the played career's values, and exporting then would freeze them in as defaults. I put DefaultTweaks on the root beside Tweaks, as the first registered copy outlives reboots, and adjust the Tweaks comment. A test should play a career with changed Bux and skin, then create one in a new slot and check Bux 0, skin 0, MaxLeagueUnlocked 5 and League F5. The trophy tests can drop their manual MaxLeagueUnlocked setup.